The ActiveCare analyze and repair paths name an ActiveCare profile member that the shared profile enum does not define; it only has `activecare`. Analyze and repair should use that profile as the enum names it. Then the code builds, and repair finds the result that analyze stored.

Right now the analyze path calls `AnalayzeToolModel.PerformAnalysis` with `ProfileEnum.ActiveCare.ToString()`. Repair reads the stored analysis back through `ReadToolResult(ActionEnum.Analyze, ...)` using the same expression. The shared `ProfileEnum` defines `activecare = 13`, and it probably has no `ActiveCare` member, so both references break. The disk defrag view model hits the same mismatch with `diskdefrag`. I could add an `ActiveCare` alias to the enum instead. But its `ToString()` would yield a different name from the real member. The profile string works as a key here, so the clean fix is to use `ProfileEnum.activecare` in both places.

Both calls must produce the identical string. Otherwise repair, which deliberately reuses the stored analysis rather than running its own, finds nothing. The key text is now lowercase. Whether the tool model matches profile names case-sensitively, and whether results stored under the old casing matter, still needs a look. A test should run analyze, then repair, and confirm repair gets a non-null analysis result under the "activecare" key.